Several UI tests each carry their own copy of the logic that saves the user's settings file and restores it afterwards. They also each carry a private helper that walks a control tree. The duplicates should live in one place, so tests stay short and behave the same.

Today two app tests each build the path of the user config, from FileNames.UserConfigFolder plus the application name and ".exe.config". Each reads the bytes if the file exists, runs its body, and in a finally block either deletes the file or writes the old bytes back. The limit test and the person tests also each define a private static All that recursively flattens a control's children. The copies are identical, so a fix to one would have to be made in every one.

I am moving both into the shared ProgramHost. KeepingUserSettings takes an Action and wraps it with the same save and restore. Passing a delegate keeps the try/finally in one spot while each caller still composes freely with ProgramHost.Run. The case with no file must still delete whatever the test created.

All becomes internal so tests in other namespaces can use it. The callers then drop their System.IO and files usings and their local All copies. The settings tests should still show that a changed value survives a restart, and that the file is left as it was found.